Each time a start page window is created, clicking "Get Started" issues the New command one more time. The second window triggers New twice, the third three times, and so on. Clicking it should issue New exactly once, however many start page windows have been built during the session.

Today the start page constructor subscribes a lambda to CreatePage.getInstance().GetStartedEvent every time it runs. CreatePage hands back one shared instance, so the handlers pile up on the same event. Each one calls IssueCommand(eCommandsEX.kNew, "New"), and a single Get Started click fires New once for every window ever constructed. Unsubscribing when a window closes would need a stored delegate and a reliable teardown hook, and I would need to check that such a hook exists. Instead I keep a static reference to the CreatePage instance I last subscribed to. I attach the handler only when getInstance() returns a different object.

One edge case is getInstance() returning a fresh instance later, for example after a reset. That new page gets its own handler, which is why I compare references rather than using a plain bool. A consequence is that the handler captures the first window's IssueCommand. That is probably fine if the command routing does not depend on which window issues it, but it still needs a look. A test should build several windows, raise GetStartedEvent once, and assert that New is issued exactly once.